The scene setup builds every "server unreachable" popup the same way: a UIRoot, plus a notice text under content, failedContent and reconnecting. Yet the upload popup has its own copy of that code, separate from the new-game and load popups. I want all of them built one way, so their fixed texts and structure cannot drift apart.

Right now this file builds the DisconnectedUpload screen on the canvas by itself. It adds a UIRoot, then puts a Text named "notice" under each of the content, failedContent and reconnecting objects. The content text reads "The game can't be marked complete: the server cannot be reached." The other two read "Reconnecting failed." and "Reconnecting...". The setup for DisconnectedNew and DisconnectedLoad does those same steps through a private static helper, Disconnected, called once for each. Across all three popups, only the content message changes. That calls for using that private static helper in the shared setup code, which takes the popup component and its unreachable message, rather than another copy. I'm passing Component, not a common popup base, because I'm not sure the three UI classes share one.

Here I'll replace the block with a single call that passes the upload-specific message. The helper lives in another part of the class, so I still need to confirm this really is the same partial class. Afterwards Text and UIRoot aren't used here. The UnityEngine.UI using can go, and so can FenbeTra, which probably only supplied UIRoot. A test should pin down three things for each popup: a UIRoot is present, the three notice texts sit under the right children, and the exact strings are unchanged.